A sample (type 0) PDF function built from scratch with its parameterless constructor is unusable. Its data lives in a stream, but the new object is not backed by one. As a result, setting or reading `Samples` and evaluating the function fail instead of working with the sample data.

A newly created sample function should behave like one loaded from a document:
- it carries a stream,
- `Samples` can be assigned and read back,
- `FunctionType` is 0, and
- evaluation reads the samples.

The file also has to keep compiling now that the shared function and COS types expose their members under different names.

Right now the parameterless `PdfSampleFunction` constructor calls `base()` and then writes `FunctionType` 0 into `functionDictionary`. Everything stream-related in this class casts that object with `as PdfCosStream`:
- the `Samples` getter and setter,
- the sample-reading code that pulls `DecodedStream`.

My reading is that `base()` probably gives the function an ordinary dictionary rather than a stream. In that case the cast yields null, and the first access to `.Stream` or `DecodedStream` throws a null reference. The setter's null check on its argument doesn't help, because the failure is on the function side, not on the value passed in.

The fix belongs at construction. I want the parameterless constructor to hand a fresh `PdfCosStream` to the base constructor that accepts a dictionary. That constructor already exists, since `PdfStitchingFunction`'s internal constructor passes a `PdfCosDictionary` to it. `PdfCosStream` is probably a subclass of the dictionary type, given how the code casts between them.

I could instead lazily swap in a stream inside the `Samples` setter, or guard each cast. That would spread the concern across several members and still leave evaluation broken until someone assigns samples. Fixing it once in the constructor means every later cast sees a real stream. `PdfStitchingFunction` keeps calling `base()`, which is right for it, because a stitching function is a plain dictionary with a `Functions` array.

Alongside this, the members I use from the base class and the COS types go by new names:
- the backing object is now reached through `SaveIcon`,
- `PdfCosArray`'s array conversions are `AddAssembly` for `Int32` and `HideTemplate` for `double`,
- the dictionary's integer lookup with a default is `OpenBuilder`,
- the input and output counts are `ReduceTemplate` and `DeployIcon`.

What these names are meant to convey is unclear to me, but the stitching function, the sound annotation and the widget code are moving to the same names. So this file has to follow, or it won't build. The renames must not change behaviour:
- `Size`, `Encode` and `Decode` still return null when the entry is missing;
- `Encode` and `Decode` still remove their entry when set to null, while `Size` still throws `ArgumentNullException`;
- `BitsPerSample` still defaults to 0 and `Order` to 1;
- the evaluation and sample-count code still takes m as the input count and n as the output count.

The edge case I care most about is a freshly built function whose stream is empty. Reading `Samples` should return the empty stream's content rather than throwing. The sample reader will find no data, and what it does with too few samples is existing behaviour I am not changing here.

Functions loaded from a document go through the constructor that takes an existing dictionary. They should be untouched, although I still need to check what happens there if a malformed file supplies a non-stream type 0 function.

A test should cover the following:
- construct `PdfSampleFunction` with no arguments;
- confirm `FunctionType` is 0;
- assign a `Samples` stream and read the same stream back;
- check that assigning null still throws `ArgumentNullException`;
- set `Size`, `BitsPerSample`, `Domain` and `Range`, evaluate at a few inputs, and compare against hand-computed interpolation;
- check that `Encode` and `Decode` round-trip and that clearing them removes the entries;
- check that `Order` defaults to linear when unset.

A quick regression on `PdfStitchingFunction` is also worth adding, to confirm `Bounds` and `Encode` still round-trip after the renames.